Block measurements go to the cloud as one list chopped into windows. When a later window fails, the earlier ones stay recorded but the caller gets no partial totals, so a retry sends them again. The Melraren turn request still sends a free-text message with a conversation id, which no longer matches the cloud's session and prompt-template contract. There is also no way to ask which rulebook the cloud keeps for a layout. Measurements should go one at a time, each with its own receipt. Turns should use the session and prompt form. The rulebook lookup should exist. All of these should take an ordinary cancellation token and refuse a bad grant or empty ids before sending.

Today `RecordMeasurementsAsync` takes an `IReadOnlyList<CloudBlockMeasurement>` and posts it in consecutive windows of at most 480 rows. It stops at the first window that is not Observed and returns no partial totals. It merges type names into sorted sets and checks the summed `Received` against the rows it sent. The failure story is the real problem: windows already posted stay recorded in the cloud, the caller learns nothing about them, and a retry resends them. Aggregating the receipts doesn't help either. The resulting `CloudMeasurementBatchReceipt` is padded with zeros and a made-up success flag, so it says little more than the cloud's own receipt.

The fix I want is one request per measurement. The method takes a single `CloudBlockMeasurementRequest`, posts it as a one-element `measurements` array, and returns the cloud's `CloudBlockMeasurementReceipt` as it is. The caller then knows exactly which measurement was recorded or left uncertain. The loop, the count check and the batch receipt all go. The refusal mapping stays as it is: a 404 body naming `block_not_found` is a plain rejection, and any status not otherwise listed is uncertain, because the cloud may have recorded the measurement.

I'm rewriting `CloudMeasurementRequestRow` to read the request directly. It writes ids in "D" form, `measuredAtUtc` as a round-trip "O" string in invariant culture, the device, and the stop markers. A default `StopMarkers` array must serialize as an empty list, not throw. The Melraren call gets the same treatment. It sends `sessionId`, `promptTemplateId`, `promptVersion`, `openPromptText` and `promptParameters`, again mapping a default parameter array to empty. An empty session id throws `cloud_auth_request_invalid` before anything is sent. A rejected turn now carries an empty string for the emitted JSON rather than null, and `ParseMelrarenTurn` does the same when that field is absent, so the turn type no longer needs a nullable there. The new rulebook lookup is a GET with `layoutId` on the query. It maps unknown outcomes to Unavailable and refusals with `uncertain: false`, since a read changes nothing. I keep `ParseMelrarenTurn` and `RefusalWords` next to the calls that use them.

On cancellation, the sign-in and refresh paths already go through `Admit(use => SendAsync(...), cancellationToken)`, which probably ties the caller's token to the transport's own lifetime. Routing these calls the same way replaces the hand-passed `CloudRequestCancellation`. Each entry point also calls `ValidateOrganizationGrant` first, so a wrong grant fails before any bytes go out. Giving `SendAsync` defaults for `uncertainRefusals`, `method` and `maximumResponseBytes` shortens the call sites. Letting it send a `RawJson` body verbatim lets callers that already hold UTF-8 JSON skip reserialization.

Other work follows from this. `CatalogRefusal`'s parameter becomes `uncertain`, so its definition and every caller change together. Callers of the batch method, the panel-decision method and the old conversation method need updating. Where panel decisions should live from now on still needs a look, since I'm taking them out of this file. The `CloudMelrarenTurn` constructor shape must match the eight fields `ParseMelrarenTurn` now reads.

Tests should pin down several things. A single measurement posts exactly one row with the expected field names and formats, and default stop markers become an empty array. A 404 with `block_not_found` is Rejected, while a bare 404 or a 500 is Uncertain. An empty session or layout id throws without a request being sent. The turn body carries the new fields, and a 400 yields a turn with empty emitted JSON and the refusal words. The rulebook lookup reads `rulebookId` on 200 and returns a non-uncertain refusal otherwise. Cancelling the caller's token stops each call.